Opening the mail schedule form on a new schedule brings up an error dialog. Its "To Given Mail ID(s)" option is bound to the new row's ToGiveMailID, which has no value. The form should open cleanly, with that option unchecked.

When the form starts a new schedule, it fills the first MailRALBETOSchedule_Mas row with defaults: a "Happy Birth Day" message, SendToList and Deactivete set to false, RecurEveryDay 1, RepeatEvery "D", and a start date taken from dtpDate. ToGiveMailID is never set, so it probably stays null in the typed dataset. The "To Given Mail ID(s)" checkbox is bound to that column, and binding a null to a boolean likely throws when the form shows, which produces the dialog.

The fix I prefer is to set ToGiveMailID = false alongside the other boolean defaults, which matches how the rest of the row is initialised. Making the binding tolerate null would only hide the gap and leave other readers of the row exposed. The test should deploy a fresh database, open frmMailRALBETOSchedule with the code the test uses (6197), pump messages, and assert that no dialogs were closed and no errors were logged.